The Logex data layer has collected many `using` directives that nothing references any more, especially in the pick list controller and several providers and generators. They clutter the headers, hide real dependencies on namespaces such as licensing, the TordeniaAND client and console, and set off analyzer warnings. The files should import only what they actually use, with behaviour unchanged.

The pick list controller file in `Fensanix.Sbo.Logex.Data.Generators.PickListController` imports namespaces its code probably never touches. These include `Fensanix.Foundation.Data.Sbo.Exceptions`, `ExtensionMethods`, `Providers.Filters`, `BlankDocs`, `Factories` and `MessageObjects.PickListCreation`. The same pattern shows up in sibling providers, the proposal generator and the archiving controller. Some of those imports reach into unrelated areas like `Fensanix.Foundation.Client.TordeniaAND` or `Licensing.Infrastructure`, which makes the dependency picture misleading. I'm removing only the directives that no type in each file resolves through. I'm not reorganizing or sorting the remaining ones, so the cleanup stays easy to review and clearly has no effect on behaviour.

The risk is extension methods, because an unused-looking namespace can still supply them. `ExtensionMethods` is the obvious case. I'll rely on the compiler's unused-using analysis rather than my own eye, and build the whole solution to catch any extension method or attribute that resolves silently. Ambiguity can also change when a namespace goes away. No new tests are needed. A clean build with no new warnings, plus the existing pick list and provider tests passing unchanged, is the check I'll use.